The Mozilla-backed browser control misbehaves in several small but visible ways. On high-DPI displays with a fractional scale, the embedded view is sized and placed wrongly. Navigating to a URL reports failure when the load actually started, and success when it failed. The Progress property never climbs above 0 or 1 instead of running from 0 to 100. The security state is only picked up when the reported state matches one value exactly, so pages often keep a stale indicator. The console subscription is also not released when the browser shuts down. All of these should behave correctly.

Several independent defects sit in this class. In the bounds setter, `SetBounds` on the native window gets `x * scale`, but `BaseWindow.SetPositionAndSize` gets `x * (int)scale`. That casts the float scale to int before multiplying, so a factor like 1.5 becomes 1 and 0.75 becomes 0. The fix is to multiply in float and truncate the product, `(int)(x * scale)`, the same way for all four values. That keeps the base window consistent with what the native window receives. The navigate method returns `LoadURI(...) != 0`. An nsresult of zero means success, so the boolean is inverted and should be `== 0`.

Progress is computed as `(decimal)curProgress / maxProgress` and then cast to int. After the clamp above it, the ratio is at most 1, so the value truncates to 0 until the load completes. Multiplying by 100 before dividing gives a percentage. I still need to check how the case where maxProgress is zero or negative is handled earlier in that method, since I'm not changing it.

For security, `aState` is a bit field that carries other flags alongside the insecure, broken or secure bit. Comparing it with `==` only matches when nothing else is set, so the existing comment about leaving the previous value in place fires far more often than intended. I'll test each flag with a bitwise AND on uint casts, keeping the insecure, broken, secure order so the first match wins. A state with none of the three bits still leaves `_SecurityState` alone, and the "SecurityState" notification is still raised either way.

In the shutdown path, `MozConsoleUnsubscribe` is a delegate that is probably set when the console listener is attached. I'll invoke it and null it at the top of the try, before the WebNav checks, so it runs once and is not repeated on a second dispose. Tests should pin down several things: bounds with a fractional scale; the navigate return value for a successful load; progress reaching 100 at cur equals max and 50 at half; and a secure state combined with an extra flag mapping to Secure.